The global map in the menu scene the host builds has no hints. Pressing a stage point, a bonus point's map chest or a daily quest button opens no explanation bubble, so a player who clicks a chest that cannot open yet gets no message. The first stage of episode 2, which opens on the stars earned in earlier episodes, is built as an ordinary stage point with no counter of stars gathered against stars needed. The map should carry these hints, one shared bubble that shows them, and the episode-opening point with its stars counter.

Today each stage point in the map scene gets either a BonusStagePointControl, for the bonus stage, or a plain StagePointControl. The StagePoint list tells stages apart only by episode, stage, type and position, so stage 2_1 is built like any other normal stage. Nothing in the scene is a HintControl and no point has a hint viewer. A hint the game tries to show therefore has no bubble to show in, and the bridge point has no stars counter to write into.

For the bridge I will use BorderStaegPointControl, the game's control for that kind of point. Its name looks misspelt, but I have to use it as it is. The StagePoint struct needs a way to mark such a point. I will give it an optional bridge flag that defaults to false, so the other points keep their constructor calls and stay as they are, and only 2_1 sets it. I choose this over a new StageType value because the point is still a normal stage to the rest of the game. A bridge point also gets a starsCounter child, with amountPreviousEpisodeStarsRoot (a UIWidget) and amountPreviousEpisodeStarsLbl (a UILabel) under it, and these are wired into the control's fields. The locked and unlocked bridge objects are probably plain references that the SceneFiller pass at the end of MakePoint fills, but I still need to check that.

For hints, each viewer needs the same three settings: an arrow side, a point the arrow aims at, and a message key. That repeats across this file and the daily quests file, so I will put one Hint<T> helper beside the other shared builders and let it return the viewer, so each caller can set its own reference. A bridge point gets a BridgeHintViewer in place of a level hint, because its hint is about the stars still needed. Every other point gets a LevelHintViewer, keyed MS_Map_hint_bonus for the bonus point and MS_Map_hint_level otherwise. The bonus point's chest also gets a ChestHintViewer keyed MS_Map_hint_chest. Each of these viewers gets its stagePoint set to the control. The daily quest buttons get a DailyQuestHintViewer with a Top arrow and their dailyTaskInfo.

The bubble is a single HintControl under the holder, not one per point. The viewers probably look for one in the scene, and the test finds it with FindObjectOfType. It needs a root that it moves, a message label, the background as its anchored content, and a showTween whose AlphaTweening targets a UIWidget on the root. It also needs one ArrowData for every ArrowType. I will loop over the enum for those rather than list Bottom and Top by hand, because the control probably picks the arrow by type, and a missing entry would fail only when some viewer asks for that side. Its close listener and any other references go through filler.Fill. I will build it after the chests effect and before the first-login panel.

One edge case is that the bonus point carries two viewers on different objects, one on the point and one on the chest. A press on the chest has to reach the chest hint, which is why that viewer sits on the chest object itself. Another is the hidden map panels: the bubble hangs off the holder rather than a faded panel, so it should still show.

The map tests should check two things. First, before 1_b1 has stars, the 2_1 counter label at starsCounter/amountPreviousEpisodeStarsRoot/amountPreviousEpisodeStarsLbl reads "9/10". Second, clicking mapChest_1_b1 with only two stars puts "Get all stars on this stage to open the chest" into the bubble's root/message label. Together these check the counter path and the bubble from chest hint to message.